The battle tests never check the items the fixed-map quest drops during its fight. QS_10010004 presets a support item that appears about 3 seconds in and an SP full charge about 6 seconds in, each near the leader. Nobody verifies that picking up the support item sets off the support attack's explosions around the leader. Nobody verifies that picking up the SP charge fills the leader's SP gauge and shows the SP icon on its status plate. I want tests that play up to those pickups and pin both effects, so that a regression in item pickup or in the status plate gets caught.

The quest battle tests already walk the game through My Page, the quest list, Sortie and Opening, and check save data such as item counts. Nothing yet drives the leader onto an item lying on the field. The fixed-map quest is a good target because its preset items are deterministic: a support item first, then an SP full charge, each placed near the leader when it appears. I'll add a helper that reaches that fight, using the fixed-sortie tap, the SortieConfirmation.OnSortie click and the existing Sortie and Opening steps.

To collect an item, the leader has to move over it. I'll look for a DropItem whose y is above 0.5, since dropped items float, which separates a lying item from anything else. I'll take the vector from the leader to that item and project it onto the camera's right axis and the camera's flat forward (cross of right and up). The result becomes a short flick of the move pad, with the touch going from 300,300 to that point plus the normalized direction times 100. Each flick is one step, and I loop until StorageData.m_specialMissionData.getItemCount rises. When no item is out yet, I wait a few frames instead of flicking. The loop stops after 200 iterations, and the helper then asserts the count went up by exactly one, so a stuck test fails clearly instead of hanging.

For the support item, the explosions are PhotonBullets whose names start with "BulletExplosion". They spawn over several frames, so counting once right after pickup is fragile. Instead I'll sample over 30 frames, keep the maximum number enabled at once, and expect five, since DropItemParameter 11 gives five.

For the SP charge, the items come in order, so the test steps onto the support item first and then onto the SP charge. After a few frames, the leader's GetSPSkillGauge should equal SPSkillGaugeMax. The status plate's m_iconObjs entry at SimpleInformation.StatusInfo.ChangeState.SpMax should also be active. After that the test runs another 60 frames so that a crash right after the pickup still shows up.

The icon check depends on the test rig. SimpleInformation's icon arrays have to be populated, with one entry per status change. Otherwise indexing by SpMax fails before anything is tested. So the scene-building list in Program needs sizes for m_iconObjs, m_iconObjsTarget, m_iconObjsTargetSp and m_iconObjsEnemy, giving each as many slots as ChangeState has values. That should be 8, but I still need to check it against the enum.